The shop tests check the refresh counter and the chest price text, but they never check that the player's diamond balance actually changes. A charge could be skipped or doubled without any test failing. The tests should pin down the diamond total shown in the HUD after a shop refresh and after paid chest draws.

Today the shop refresh test clicks RefreshBtn and asserts only the "1/2" refresh count and the goods name. The chest test asserts only the "30" price label in RightOneText. Neither reads Txt_Diamond on the PlayerBar, so nothing ties the spend to the balance. Other test files are gaining similar balance checks on Txt_Coin and on contribution, and the shop tests should match them.

After the refresh I'll assert the HUD shows "130", with a note that it reflects the refresh's 20. For the chests, after the price check I'll dismiss the award dialog with AwardBtn and draw again with RightOneBtn, so that a paid draw really happens. Then I'll assert "160", noting that the gold bought for 10 and the paid draw's 30 are included. The exact figures depend on the fixture's starting diamonds and on earlier steps in each test, so I still need to check those against the fixture. The second draw also reopens the award dialog at the end of the test, which is fine because the test finishes there.